Callers that want every template of a group the user may reach, whatever the document type, now have to pass an SDoc value to GetTemplatesWithAccessCheck just to say "no type filter". There should be a plain way to ask for all templates of a group, with the access check still applied and the EDRPOU still honoured.

The interface exposes one GetTemplatesWithAccessCheck. It takes the firm, the document part, the user, the group, a required SDoc type and an optional edrpou. The server implementation hands all of these to IRTFsDataMgr. A caller with no type in mind has to know that SDoc.Undefined means "any type" and pass it explicitly. I add an overload without the type parameter, and its doc comment states that it stands for SDoc.Undefined. The server class implements it by forwarding to the existing method with SDoc.Undefined, so the access check itself is unchanged.

In the new overload edrpou is required. I also give defaults to GetRTFTemplate's userId in ZDocumentImplData and ZRTFTemplateImplData, and to FormSelectTemplates' idGrp, so simple call sites get shorter. Every other IRTFDocMgr implementer needs a check, because each one must now provide the overload. The accompanying test checks what GetRTFTemplate returns for a three-sided template: its route sides, its signer field, an empty list of partner signer fields, and null when there is no template.